The array of tile offsets that gets patched is named and commented as the bungalow footprint. The tiles it lists actually make up the kitchen area. That misleads anyone reading or extending the patcher. The name and comment should say which area these tiles really cover.

The static array `_BungalowFootprint` holds a fixed set of `Vector2Int` offsets, starting at (0,0) through (5,0) along one row. The patch loop iterates over it after the template is acquired, using `pos.x` as x and `pos.y` as z. The comment above the array calls these "tile positions that make up the bungalow footprint". The set covers the kitchen, not the whole bungalow. Someone adding rooms or debugging coverage would assume the whole house is handled when it isn't.

I'm only renaming the field to `_KitchenFootprint` and correcting its comment. The loop reference updates to match. The offsets and the loop body stay untouched, so behaviour is identical. I'm renaming rather than just fixing the comment because the identifier is what readers see at the use site. The field is private, so it probably has no references elsewhere, but a search of the project is still worth doing. There's no behaviour to test beyond confirming the patched tiles are unchanged.